Deleting a bracket row in the parameters form (the tax brackets grid or the family allowance brackets grid) removes the wrong bracket once codes no longer match row order. After one deletion, selecting the row that moved into that place deletes a code that is already gone, or a different bracket. Each row should delete its own stored bracket.

The delete handler works out the bracket code as the current row's index plus one. That holds only while stored codes run 1, 2, 3 in row order. Take brackets 1, 2 and 3. After deleting the second row, the grid shows 1 and 3. Selecting the second row again would target code 2 instead of 3. The grids do have hidden code columns, _DgvTramosColumnIdTramo and _dgvAsigFamiliarCodigo. The tests add rows with a null first value, which is probably that column. But the loading code fills descripcion, valor_hasta and factor and not the code cell, so the code is never kept on the row.

I'll set each row's code cell from current["codigo"] and current2["codigo"] while loading. The delete handler will then read the code from that cell with Conversions.ToInteger instead of computing it from the index. I won't renumber codes after each delete, because that means rewriting stored rows. A row that hasn't been saved has a null cell, which converts to 0 and should match no stored bracket. The test should save three family brackets and delete the second row, leaving 1 and 3. Deleting the row now in second place should leave only 1.